The grid position of a battle actor is stored on HBattleActorInfo in a field called vector2. The name only tells you the type. It does not say the value is the board cell the unit stands on. That makes the AI targeting, pathfinding, merge and skill code hard to read, especially where the same expressions also add range offsets to it. The field should be called cell, matching SetCell and the cell-based lookups. Every reader and writer across the battle code should use the new name, and battle behaviour must stay exactly the same.

In this AI file, every targeting helper reads the actor's position through actorInfo.vector2. These are the strongest, weakest and lowest-health picks, the ally pick, the nearest-in-range search, the nearest-enemy ring scan, the move-path builder, GetTargetNearbyVacancy and GetBossNearest. Each one either converts it with ToPoint2, adds an offset from attackRangeList or from a node list to it, compares it with Equals or ==, or passes it to GetClosestToTheTarget. In expressions like curActorInfo.vector2 + node, both operands look like anonymous vectors. It takes effort to see that one is a board cell and the other is a relative step. The rest of the battle code already talks in cells: HBattleActor.SetCell, HBattleActorMgr.GetPositionTarget(cell), and HBattleNodeUtil.CheckRange(cell). The field name is the odd one out.

The fix is a pure rename of the field on HBattleActorInfo to cell. I considered adding a cell property that wraps vector2 and leaving the old name in place. That leaves two names for one value and keeps the confusion. The assignment in the move step, which sets actorInfo from the last path point, would still write through one name while readers use the other. A direct rename keeps a single source of truth. The compiler will catch every missed reference, so nothing can silently keep the old name.

In this file the change is mechanical. Each actorInfo.vector2 and curActorInfo.vector2 becomes .cell, and attackInfo.vector2 in GetBossNearest does too. The surrounding logic must not move. The early returns in the path builder still compare the current cell with targetPos and with the vacancy result. The vacancy helper still returns the current cell when tempList contains it, and otherwise it still picks the closest of FilterActor(tempList). The explosion-centre loop still skips indices from 4 up. Large bosses still route through GetGridRound9 and GetClosestToTheTarget.

Other files reference the field and must change with it. The actor manager's cell lookup compares info.vector2 == cell. The node util builds its A* grid from either GetGridRound9 or a single-cell list. The card refresh calls SetCell(actorInfo.vector2). The move step assigns the final path point. The skill fly-fx uses the defender's cell as its destination. The movement-range flood fill seeds result, seen and ring with the actor's position. TestSkillPlay captures targetPos and passes both cells to PlayFx. The merge code does something extra: it uses vector2 as a lambda parameter and as a foreach variable over assist. Once the field is renamed, those local names would read misleadingly next to mActor.cell. So I rename the range lambda's variable to cell and the assist loop variable to offset, since that is what it is. There are probably further references in files I have not opened yet. The build will list them.

Some edge cases need care. Renaming the lambda parameter to cell inside a method that might also have a cell in scope could shadow or clash, so I should check the surrounding scope compiles. Serialization is another risk. If HBattleActorInfo is ever serialized by field name, or if a reflection-based debug tool reads vector2, the rename would break it quietly. That still needs a look. String logs and Chinese comments mention no field name, so they stay as they are.

No behaviour changes, so a test should pin down that battles come out the same. A scripted battle with fixed seeds should give identical target picks, movement paths and merge partners before and after the rename. I would cover a large boss, so the GetGridRound9 path is hit, and a unit already in range, so the empty-path early return is exercised. The skill test scene should still aim its flight at the captured target cell.